The local helper that checks a neighbouring tile and replaces the start and/or the neighbour on a match is called `logic`. That name says nothing about what it does. Readers of the tile-replacement pass should be able to tell its purpose from the name alone. Behaviour must stay exactly the same.

Inside this tile pass there is a local function named `logic(Vector2Int statPoint, int xDirection, int yDirection)`. It checks `IsTargetType` at the offset position against `data.NextMatchTileTypes`. When that check passes, it replaces the start tile, the neighbour, or both. The comment above it says an id of 0 or less leaves that side alone. It is called from two branches. One is the eight/nine-offset loop, which skips (0, 0) under a condition on `targetTileData.sqrMagnitude`. The other calls it four times with explicit orthogonal offsets. The name `logic` is the only problem: a reader has to open the body to learn what happens at each call site.

I am renaming it to `replaceOnMatch`, which states both the condition and the effect. The function is local, so nothing outside the enclosing method can call it. The only edits are the declaration and the call sites in the two branches. Parameters, including the oddly spelled `statPoint`, stay as they are to keep the change purely a rename. No test needs to change. Existing behaviour of the pass should simply stay the same.